Unchecking a test entry in the attribute rules design view can corrupt the comma-separated name list. A name that is part of a longer name, such as "A" inside "AB", gets partly removed, and a name stored with different casing is not removed at all. Unchecking should remove exactly the matching whole name, ignoring case, and keep the list comma-separated.

Right now, when a test is unchecked, the code removes testViewModel.Name from tempStr using plain string Contains and Replace. It first tries the name followed by a comma, then a comma followed by the name, then the bare name. This is substring matching that is case-sensitive. With "BA,A,C", unchecking "A" matches "A," inside "BA," first and leaves "BC". Also, a name stored in a different case never matches, so it stays in the list.

I am switching to Regex with the name wrapped in word boundaries (\b) and escaped with Regex.Escape, and with RegexOptions.IgnoreCase. The same three branches stay, so the comma handling is unchanged: "A,B,C" becomes "A,C" when B is unchecked. One edge case: \b only works cleanly when the name begins and ends with word characters. A name ending in punctuation may not match. Tests should cover "AB,A,C" minus "A", a mixed-case match, the first, middle, last and lone positions, and a name containing regex metacharacters.